Line annotations on the drawing canvas never show arrowheads. The ribbon has left and right arrow style combos, but picking a style has no effect on the line. The choice is not kept with the annotation, and selecting a line does not bring its styles back into the combos. Users expect these end styles to work the same way the symbol editor's line markers already do: drawn at each end, sized from the line width, and saved with the item.

In the symbol editor, UpdateLineMarkers already draws start and end markers. It first removes the old markers by tag prefix so repeated calls do not stack duplicates. It sizes each marker at no less than 1 and at the stroke thickness times LineMarkerSizeFactor, and it builds each head with CreateLineMarkerShape. However, it is private, it takes a Canvas, and it pulls the codes from a ComponentTransformState. The annotation side has a Grid per line and a DrawingItem whose slot 25 is preset to "NN", with no transform state. So the annotation code cannot reach this drawing logic. SelectLineMarkerComboItem, which selects the combo item for a code, is private as well.

I will not duplicate the marker geometry in the annotation code. Instead I will make UpdateLineMarkers internal and have it accept a Panel, which covers both Canvas and Grid. It will take the start and end codes as two chars in place of the state object. The editor's existing call passes lineState.LineStartMarker and LineStartMarker's counterpart, LineEndMarker, so its behaviour stays the same. SelectLineMarkerComboItem also becomes internal so the annotation selection handler can sync both combos.

On the annotation side, the combos' item tags are written into slot 25, start code first. UpdateLineArrows reads that slot, padded with "NN", so any end code missing from an empty or one-character value falls back to "no head". Then it calls the shared method. One thing still needs a look: whether the tag-prefix removal behaves correctly inside a Grid, where other children are the hit lines. Tests should check that changing the style twice leaves exactly one marker per end, that "NN" draws nothing, and that reselecting a line restores both combos.